Several internal factory methods and constructors give the parameter for a wrapped COS object the misleading name "address", though it holds a name, dictionary or other COS object, not an address. Give these parameters names that say what they hold, so the code reads clearly, with no change in behaviour.

In the encoding code, CreateFromCosObject takes a PdfCosObject called address. It tries a cast to PdfCosName and, if that works, builds the encoding from the name's value. Otherwise it tries PdfCosDictionary and reads the BaseEncoding entry. If neither matches, it keeps the default SingleByteEncoding. Nothing in that logic is about an address. The parameter is just the COS object being read, so I am renaming it to cosObject. The same misleading name turns up on many internal constructors that take a PdfCosDictionary, such as actions, annotations, functions, logical-structure and spatial classes, and there dictionary fits better.

This is a rename only. The method stays internal, keeps its signature type and has the same branch logic. Callers pass the argument by position, so nothing else has to change, though I should search for any named-argument use of address in the project. No new test is needed beyond the existing encoding tests still passing. Those tests should still show that a name object and a dictionary with BaseEncoding resolve as before.